Several local names and parameters in this map mod's code are confusing. The logger helper's parameter is called `args` even though it takes one message string. A hips transform lookup carries a leftover "StressTest" suffix. The spawnable lookup loop uses `num` and `str2` for its index and blacklist entry. These names make the code harder to read and maintain. I want clearer names throughout, with no change in behaviour: same logging, same joint handling, and the same spawnable lookup results, including blacklisted names still returning nothing.

The two `MapLogger.Log` helpers each take a single string named `args` and pass it to `MelonLogger.Msg`. That name suggests a params array, but it is just one message. In the scaling code, the transform found at "Physics/Root/Hips" is held in `physHipsMainStressTest`. That local only feeds the null check and the `GetComponent<ConfigurableJoint>()` call that sets `physHipsMainCJ`. The "StressTest" part looks like a leftover label and tells a reader nothing. In the spawnable lookup, the loop over `list.objects` uses `num` as its index and `str2` for each entry of `Lists.blacklistedItems`. Both are opaque names.

The fix is a pure rename: `message` for the logger parameter, `physHipsMain` for the transform, `i` for the loop index and `blacklistedItem` for the blacklist entry. I am leaving the structure alone. The blacklist check sits inside the `for` loop and so runs again on every iteration. Moving it out would tidy things, but it would no longer be a rename, so it stays as is.

All the renamed items are locals or a method parameter, so no other files should need to change. The only external risk is a caller passing the logger argument by name, as in `Log(args: ...)`. I probably need to search for that before renaming. Both `MapLogger` copies should get the same rename so they stay in step. There is no new behaviour to test. A build plus a quick check that logging still works, hips joints still scale, and blacklisted or unknown names still return null is enough.